When the player stands on two overlapping Ground colliders, such as a ledge placed on the floor, and walks off one of them, the game marks them as not grounded and jumping stops working. Grounding should hold as long as any Ground collider is still being touched.

Right now OnCollisionEnter2D sets PlayerMovement.isGrounded to true whenever a "Ground"-tagged collider is hit. OnCollisionExit2D clears it as soon as any "Ground" collider is left, and the existing comment says so outright. With overlapping ground pieces, exiting the ledge while still on the floor drops the flag, and the player can no longer jump.

I'll keep a count of Ground contacts. Enter increments it, and exit decrements it and clears isGrounded only when the count reaches zero. I'm choosing a counter over querying contacts on exit because it is cheap and matches the existing enter/exit structure. The decrement sits inside the tag condition, so non-Ground exits leave the count alone. Enter still sets the flag every time, which is harmless.

A test should place a ledge on the ground, walk right off it, and assert that isGrounded is still true and that Space gives the expected jump velocity.